The designer's preferences dialog does not show the current settings when it opens. The controls do not reflect the stored preferences, so a user cannot see what is set, and saving could write back whatever the controls happen to hold. The zoom list has no entries to choose from, and the designer's port range from the parameter file is not displayed. The dialog should open showing every stored preference, including one checked or unchecked entry per custom message box, and show the port range as read-only information.

The form already has SavePreferences, which reads the controls back into the edited preferences object, prefs. Nothing fills those controls from prefs in the first place. cbZoomLevels has no items to select, and the custom-message tree has no nodes for SavePreferences to find by key. So the fix has two parts. One step fills what the preferences do not hold: the zoom levels 25 to 300 percent as UIComboBoxItems, and the port start and end values from PaseoAssistance.GetDesignerParamValue. The other step pushes each prefs field into its control. I keep them apart because the port range is only displayed and never saved, while everything in the second step is read back by SavePreferences. The zoom items must exist before SelectedValue is set, so the defaults step has to run first.

The grid style needs care. cbGridStyle holds Lassalle.Flow.GridStyle values, but prefs stores AddFlowGridStyle. I could keep a lookup table, but the two enums share names and order, so casting through int is enough. A test should pin that down in case either enum changes. The enabled state of cbGridStyle follows AddFlowShowGrid. UpdateWarning runs after the local IP is selected, because the warning probably depends on that choice.

For custom messages I clear the tree before adding nodes, so loading twice gives no duplicates. Each node is keyed by msg.Key, with the resource text as its label and msg.State as its check. That key is what SavePreferences looks up. There are a few edge cases. A stored zoom level that is not in the list leaves nothing selected. Convert.ToUInt16 on a missing parameter gives 0, but on a non-numeric or out-of-range value it throws, so it is worth a look at what GetDesignerParamValue returns when a key is absent.

I still need to make sure the form's constructor or Load handler calls both methods in the right order. That wiring may live elsewhere in this file. A test should open the dialog on a known prefs object and check each control's value. It should then save without touching anything and confirm that prefs comes back unchanged, including the per-message states and the grid style mapping.